The length-unit enum carries many alias names for each unit (MM, Imperial, Decimal, Micron and others), so call sites spell the same unit differently. Some aliases are misleading: "Decimal" means feet and "Metric" means microns. Every unit should have one canonical name, used consistently everywhere.

The precision switch in the display-properties code reads DisplayFormatter.LengthUnits and matches on Micron, Imperial, Decimal and MM. These are aliases that share values with Microns, Inches, Feet and Millimeters. Since the aliases compile to the same numbers, the switch works today. A reader, though, would never guess that Decimal sets feet to precision 3 or that Imperial means inches. Once UnitType drops its alias members, these case labels no longer compile. So I move each one to the canonical name behind it: Micron to Microns, Imperial to Inches, Decimal to Feet, MM to Millimeters. That keeps the values the same.

I could keep the aliases, marked obsolete, but that only defers the confusion. Dropping them outright lets the compiler find every site, including the JalriLor exchange-unit switch, the CAD units map and the options view model. Even with the aliases, duplicate case labels can't creep in, since C# rejects two case labels with the same value. The precision numbers, Mils, Microinch, and Millimeters falling through to default all stay as they are. A test should check that each unit still maps to the same precision: Microns 7, Mils 5, Inches 4, Feet 3, Microinch 1, Millimeters and unlisted units 4.